Exception reports are scoped per desktop: a report should reach only the reporter of its own desktop. A test still pins a process-wide subscription path, where any handler attached to a static event hears every report. Drop that global path and stop testing it as supported behaviour.

The test ReportGoesToTheSubscribedReporter attaches a handler to the static ExceptionReport.ReportExceptionEvent. It calls DoReport with a DDPApplicationException reading "Config File Exception", then asserts on the message and that ExtraText is empty. It detaches the handler in a finally block. That static event lets any subscriber in the process hear reports from every desktop. This conflicts with the routing that AReportReachesOnlyTheReporterOfItsOwnDesktop checks.

I am deleting this test rather than rewriting it. Delivery to the right reporter is already covered by the per-desktop test, so a rewrite would mostly repeat it. One thing is lost: the check that ExtraText defaults to an empty string. I still need to see whether the desktop test covers that. Callers of the static event elsewhere also need a look. The bar tests move off the Bars name indexer and Bar.Strip in the same sweep, so other tests probably lean on surface that is also going away.